The WheelCollider blocks store the result of their null check in a flag called `nonRef`. The name is unclear, and the `!nonRef` error branch reads like a double negative. The flag should have a name that says it is true when the collider is present, with the same wording in every block, so the code is easier to read and check.

Right now each block casts `WheelColliderIn.Value` to `UnityEngine.WheelCollider` with `as` and stores `null != tmpWheelCollider` in `nonRef`. Because of Unity's overloaded comparison, a destroyed collider also counts as null. If the flag is false, the block writes "WheelCollider is NULL" to `errorMessage`, fires "Error" and returns. Otherwise it continues under `if(nonRef == true)`. The logic is fine. The trouble is that `nonRef` doesn't say what true means, so `!nonRef` is hard to read. I'll rename it to `isNotNull`, which matches the expression it holds.

I'm keeping this to a pure rename so behaviour stays exactly the same. The redundant `== true` guard after the early return could be dropped, but that is a separate cleanup. The same pattern appears in many sibling blocks, so I'll rename the flag in all of them the same way. I'll also check that `nonRef` isn't used anywhere else in each file. No new test is needed. The existing null and destroyed-collider cases should still fire Error and should still leave the outputs unchanged.